The record panel setup code carries casts that do nothing. The two progress-bar width calculations cast both the count and the total to float, and the special-achievement setup casts the result of instantiating the prefab back to GameObject. This noise makes the lines harder to read and suggests a conversion is needed where it is not. I would like these redundant casts gone, as part of a wider readability tidy-up in the UI scripts. Nothing visible may change: the bars must keep exactly the same widths, and the special entries must be created as before.

Today the role and event progress bars in the record panel set their mask width to the collected count divided by the total, times 81.5, with a height of 6. Both operands get an explicit float cast. In C# a cast binds tighter than division, so `(float) BossM.RoleNameList.Count` is already a float. The divisor, probably an int, is then promoted to float anyway. The second cast therefore adds nothing, and dropping it keeps the float division. The comment's example still holds: 5 of 20 roles gives 20.375, with no integer truncation to zero. The same applies to the event bar with `EventIndexList.Count` and `EventCount`.

In `InitSpecial`, the loop creates one copy of `SpecialPre` per `BossModel.SpecialCount` and ends the Instantiate call with `as GameObject`. If `SpecialPre` is declared as a GameObject, Unity's generic overload returns GameObject directly, and the `as` is dead weight. I should confirm the field's declared type before removing it. If it were typed as plain Object, the `as` would be doing real work, and removing it would stop the code compiling. `Vector2.zero` converts implicitly to the Vector3 position parameter either way, so that argument stays as it is.

I am keeping the count cast and removing only the divisor cast, not the other way round. Casting only the divisor would also work. But the numerator-cast form is the one the surrounding code already reads left to right, and it keeps both bar lines identical in shape. Pulling the fraction into a helper would be tidier still, but that goes beyond a no-behaviour-change cleanup. The rest of the work touches other UI scripts and is just local variable renames, so nothing outside this file depends on these lines.

On edge cases: a total of zero gives float division by zero, infinity or NaN, both before and after. That is unchanged, and not something this cleanup should address. A test, or a quick check in the editor, should confirm that the bar widths match the old values for a few ratios, including 5 of 20 giving 20.375 and a full set giving 81.5. It should also confirm that the special panel still ends up with `SpecialCount` children named "Special", each parented under SpecialTitle.